The code that assigns a character style to a paragraph's runs refers to run storage properties by the old names CharacterStyleId and CharacterSettings. The run node now exposes them as StyleId and Settings, so these call sites no longer line up with it. Applying a style, discarding direct formatting and setting text with a style should work again against the current run properties.

In SetStyleIdOnRuns I fetch the child RunNodes and pass RunNode.StorageProps.CharacterStyleId to Utilities.SetPropertyValue. When discardExistingFormatting is set, I also pass CharacterSettings with null so that the style alone decides how the runs look. SetText does the same style-id assignment after SetRunOwnerText, and it fetches the runs again because they may have been replaced. Those storage property names appear to have been renamed to StyleId and Settings on RunNode. Probably the owner type already says these are character settings, so the prefix was redundant. The fix is to point each call at the new names and leave the logic alone. The order stays as it is: the style id is set before settings are cleared, and an empty run list still changes nothing.

I should search the rest of the project for other uses of the old names, for example in serialization and in other node types. A test should apply a character style with and without discardExistingFormatting and check both the runs' style id and whether their direct settings are cleared. It should also call SetText with a style id and confirm that the replacement runs carry that style.